The Associations screens can't do real work yet. A new association typed into the editor is not saved, an edited one is not written back, and there is no way to move one association's performances onto another when merging duplicates. Users need create, edit, and replace to work end to end.

The database wrapper already has thin entry points of the form AddComposition and RebuildDatabase. Each one forwards to the generic AddObject/UpdateObject with a TObjectType and the matching native sub-database, or calls into Database()->Data directly. Associations have navigation helpers such as FirstAssociation and NextAssociation, but they have no add, update or replace entry points. So the association form's save button and the replace window have nothing to call.

I'll follow the existing pattern. AddAssociation and UpdateAssociation go through AddObject/UpdateObject with TObjectType.kAssociation and DucoNative.AssociationsDatabase, so observers are notified the same way as for other objects. ReplaceAssociation forwards the two ids' objectId values and a ProgressCallback to Data.ReplaceAssociation. It runs on the caller's thread, so the replace window's background worker owns the threading and the progress reporting.

Tests should pin down that created associations appear in Data.Associations in order. They should also check that an edit persists, and that after a replace the performance counts move from the old association to the new one.